The location adapter checks the device-off and permission-denied cases, and its starting state, against state names that differ from what the location service now reports. As a result, IsActive and IsAuthorized cannot reflect the service's real readings. They should use the service's own states.

Today IsActive is true unless the last state is LocationDeactivated, and IsAuthorized is true unless it is LocationUnauthorized. RequestUserLocationAsync also starts its local state at Unknow. The location service records a different set of states: NotEnabled when the device's location is off, PermissionDisabled when the app may not use it, None when a reading returns nothing, and Active otherwise. Other callers also compare against Off, On, Allowed or Granted, so the vocabulary has drifted. I'll map the adapter onto the service's names and keep the "not equal to" form of the checks.

This keeps None counting as both active and authorized here. That is looser than GeolocationIsAuthorized in the page base, which requires Active. I'm only renaming, so I won't change that semantics. The cache shortcut depends on IsActive and IsAuthorized, so it follows automatically. The other callers need the same renaming. What the state is before any reading still needs a look.

A test should pin these cases:
- NotEnabled gives IsActive false and IsAuthorized true.
- PermissionDisabled gives the reverse.
- Active and None give true for both.